The 3D view's public setters for axes, walls, bar options, orientation arrows, legend box and zoom/pan options no longer match the helper method names used in the rest of the class, so the view does not build. The file also needs the localisation table under its short name, Strings. The wanted outcome is a view that builds again and behaves as before: each setter stores its value, bar and orientation-arrow changes still reset the 3D series state, and every setter still raises a property-changed notification.

Every writable property in this part of View3D follows one pattern. XAxisPrimary3D, XAxisSecondary3D, the Y and Z pairs, and the six walls (left, right, back, front, top, bottom) each call a per-property Set method and then ExecPropertyChanged(this, this, 0u, ""). The comment on XAxisPrimary3D says why: assigning the field directly would skip whatever the Set method does. BarViewOptions and the orientation arrows setter add a call to Reset3DSeriesState(false) between the Set call and the notification. LegendBox3D and ZoomPanOptions3D behave like the axis setters.

The problem is the names. The setters call SetXAxisPrimary3D, SetWallLeft, SetBarViewOptions3D, SetZoomPanOptions3D and so on. The helpers the class actually provides now probably follow a SetValue_ prefix. For most properties the rest of the name is unchanged, as in SetValue_XAxisPrimary3D and SetValue_WallBottom. Three are different: SetValue_barViewOptions, SetValue_orientationArrowsOptions and SetValue_zoomPanOptions3D have a lower-case stem, and the first two have no 3D suffix. The sibling files in ViewXY are being brought into line with renamed members in the same way, for example m_listDrawedAnnotations, lmtfd and HandleMouseButtonDownOnLegend. So this looks like one consistent renaming across the project, and View3D is simply out of step with it. I still need to confirm the exact spelling of each helper against its definition, including that odd casing. I will not tidy the casing here, because the call sites have to match the definitions exactly.

I could add forwarding methods under the old names, or rename the helpers back. Both go against the direction the other files are taking, and both leave two names for one operation. Editing the call sites is the smallest change. It also keeps each setter's body the same apart from the callee: the ExecPropertyChanged arguments stay the same, and Reset3DSeriesState(false) still runs after the Set call and before the notification. That order matters, because the comments say the series state must be reset before the refresh so that the redraw rebuilds the bars with the new options.

For the localisation table, I will add a using alias inside the namespace so that Strings resolves to ElvaRo.WinForms.Charting.Localization.Strings. I would rather not write the full name at every use, and I would rather not import the whole Localization namespace, which might bring in other names that clash. One thing needs a look: an alias declared inside the namespace conflicts with any type named Strings declared in ElvaRo.WinForms.Charting.Views.View3D itself, so I should check that no such type exists.

Beyond this file, other partial parts of View3D, or types derived from View3DBase, probably still use the old Set names. I need to search for any remaining callers of SetXAxisPrimary3D, SetWallLeft, SetBarViewOptions3D and the rest, and update them too. Otherwise the build will fail somewhere else. I should also check that each SetValue_ helper takes the same parameter type as the property it serves, so that overload resolution does not quietly pick something else.

A test should set each of the sixteen properties, then read it back and confirm it holds the assigned value. It should confirm that exactly one property-changed notification fires per assignment. For BarViewOptions and the orientation arrows option, it should also confirm that the series state has been reset by the time the notification is raised. Finally, a plain build of the whole solution is the quickest check that no caller still uses an old name.